Several controls and converters build a value in a one-off local variable and then immediately assign or return it, as with the per-type labels and the command handler's column lookup. This adds noise without adding meaning. The code should read directly and keep exactly the same behaviour.

In the cell-building switch, the Boolean, Select and default branches each create a Label in a throwaway local (lbl3, lbl2, lbl) and then copy it into ctrl. The command handler does the same thing: it stores this.ColumnsSource in col only to pass it once to CollectionTools.ProcessCommand. None of these locals is read again, so they only lengthen the code and make the reader check whether they matter. I'll assign the new Label straight to ctrl and pass ColumnsSource inline. The same pattern shows up in the other touched files, such as the UpdateContext result, the TryParse flag, the KeyValuePair and the height/width result, so I'm cleaning those up together.

This is purely a refactor, so I need to make sure nothing changes. The Label texts stay the same: "+" or "-" for Boolean, the Entries lookup for Select, and the word-wrapped value for default. ColumnsSource is still read once, at the point of the call. No existing tests need to change; they should just keep passing.